The POS UI helpers don't cover what the new money screens need, such as the pay-by-link dialog, gift-card refusals and receipt details. A button whose handler throws lets the exception escape into the UI loop instead of having it logged. There is no way to build a spaced row in one call. A label shown for a keyed value, such as a payment method or a reason code, can't be found by automation tests. Screens should stay up when a handler fails, and tests should be able to locate these labels.

Today the button factory in Ux picks the click handler from onClick, act, onTap or onActivated and wires it up as it is. If that handler throws, the exception goes straight into the UI loop. For cash and payment actions I want an opt-in that wraps the chosen handler in a try/catch and sends the exception to Trace.TraceError. I'm making it a new optional parameter that defaults to false, so existing callers keep their current behaviour. The wrap only happens when a handler is actually present, which means a button with no click handler stays untouched. Wrapping every button would hide real bugs, so it has to be opt-in.

Row currently takes only children, so callers set Spacing by hand afterwards. I'll add an overload that takes a leading spacing, builds the row and sets Spacing on it. Column already takes spacing first. I still need to check that calls like Row(control) don't become ambiguous with the params array. For keyed labels I'll add Label(key, text), which reuses the existing Label style and sets the AutomationId to the key. Two string arguments never collided with Label(text) before, but the call sites still need a look. A test should check three things. A throwing handler with safeAction set doesn't propagate. Row(spacing, …) sets Spacing. Label(key, text) exposes the key as its AutomationId.